Loading a saved settings file does not bring back every value it holds. In particular, the "include subfolders" choice is not picked up by the main form, so the file list stays at top-level images. The tests should catch this, because their helper always writes that flag as off.

The test helper 設定file作成 writes a settings file in the order 設定save uses. Its second field, the subfolders flag, is hard-coded to "False". Because of that, the 設定呼出 test never checks whether loading a file turns on 主.CheckBoxサブフォルダも and lists images inside subfolders. Another part of the work adds "…Changed" events to MySettings so Mono's bindings follow each value. The test needs a file where the flag is true to show that a load actually reaches the bound checkbox.

I am adding an optional Boolean parameter, サブフォルダも, that defaults to False and is written with ToString. Existing callers keep exactly the same file content. I choose this over a second helper or a copied string array, so the field order stays defined in one place. The 呼出 test passes True. It should assert that the checkbox is checked and that the list becomes a.png, b.jpg, and Path.Combine("sub", "c.png"). The fixture probably already has sub/c.png, but that still needs a look.